The shared registry of running background jobs sits in a class named BinaryReaderWorkerThread. It reads no binary data and is not a thread, so the name misleads anyone reading scheduler, GUI or test code. It should get a name that says what it holds, with behaviour unchanged.

Today the static class BinaryReaderWorkerThread in TORBENIX.TS.Authoring.Database exposes ActiveJobs. ActiveJobs maps job names to state strings, and callers lock it while reading or changing it. SchedulerTicket writes a job's status into it in SetStatus and removes the entry when the job ends. The bgWorker.I property returns the first key. The list-box refresh shows either "OK" or each "name: state" pair. Nothing about the type relates to binary reading or to a worker thread. I am renaming it to BackgroundJobs and keeping its namespace and members as they are. A wrapper or an alias would leave the misleading name in place.

Every reference has to follow: the scheduler, the GUI metadata class, the refresh handler, doc comments, and these function tests. The tests use the type in two places. One is the Monitor.TryEnter/Exit check, which confirms that ExternDevices.Report does not hold the lock. The other asserts that "Scan" is gone after a cancel. Their assertions stay identical. They only need to compile against the new name and keep passing. Whether anything else refers to the old name, such as reflection or strings, still needs a search.